Sumps dropped onto a diagram with an automatic size never get their default 1.0 × 1.5 size, and that auto size never becomes fixed after a move or resize. Meanwhile a sump deliberately sized in metres gets overwritten when added. Auto-sized sumps should get the default; explicit sizes should be kept.

Both hooks in the sump element test whether `base.Size.GetUnitType()` equals `MeasurementUnitType.Meter`, but the comments describe an auto size. In `OnAddToDiagram`, that means a sump sized in metres is replaced with the default, while a sump still on the automatic unit is skipped. In `OnSizePositionChanged`, the check calls `SetUnitType(Meter)` on a size that is already in metres, so it does nothing, and an auto size is never converted. The check should match the automatic unit, `MeasurementUnitType.Display`. Then the default applies only to auto-sized sumps, and the conversion actually changes something. The comment says "1.0 x 1.5 m" but the values are built in centimetres; that still needs a look, but I am leaving the values as they are.

The same wrong comparison sits in the add and resize hooks of many other element classes, so I am fixing them together. Tests should check three things: a Display-sized sump gets 1.0 × 1.5 cm when added; a metre-sized sump keeps its size; and after a resize, a Display size reports Meter.